After a successful login, the "please wait" dialog closes at once and the selridor fragment appears before its initialisation has finished. The user can then see or use a half-loaded screen. The wait dialog should stay up until initialisation completes, and only then should the fragment be shown.

DiagLogin_LoginDoneHandler shows the progress dialog `pd` and then calls selridorFrag.Inicializar() inside a try block without awaiting it. The existing comment says this plainly. The call returns at its first await, so the finally block closes the dialog right away, and whatever shows the fragment runs before initialisation is done. Inicializar probably returns a Task, since the comment treats it as something that could be awaited. I should check its signature.

The fix is to mark the handler async and await Inicializar. The handler is an event-style callback from the login dialog, so async void is the only option here. That means any exception not caught inside the try goes to the synchronization context and is not returned to the caller. The finally still guarantees the dialog is dismissed on failure. A test should check that the wait dialog stays visible until Inicializar completes, and that the fragment is shown only afterwards.